If the skater is sent back to a spot or warped somewhere while grinding, the grind carries on. On the next grind step the board is pulled straight back onto the rail it was on, so the skater ends up where they were before the reset. A move like that should end the grind cleanly, the same way reaching the rail's end does, and leave the skater where they were placed. Normal grinds must behave exactly as they do today.

Right now `OnGrind` only stops the grind when `rail` is null or when `along` runs past the rail's ends. Otherwise it writes `top + axis * along` into `skater.Tra.position` on every step. Nothing checks whether some other code moved the skater in between, so a return or warp is overwritten and the board snaps back. The comment in `FixedUpdate` also claims it handles "the rail is gone". It only checks `grindType == GrindType.NONE` while `rail` is still set, so I'll reword it to describe the jump-off case alone.

I could find every place that warps or returns the skater and make each one end the grind. That means touching code outside this class, and any new teleport added later would bring the bug back. Instead I'll remember the position `OnGrind` last set. If the skater is more than 1 unit from it at the next step, something else moved them, and I call `leave (true)`. For that comparison to be valid on the first step, grind start has to store the position too. It also has to snap the board onto the rail there. Otherwise the skater's sideways offset from the rail when they land on it could already exceed the threshold and end the grind at once.

One edge case needs a look. Between grind steps the rigidbody moves by `dir * speed` times the physics step. At very high speed that drift alone could pass 1 unit and end grinds by mistake, so the reachable speeds should be checked against it.

Tests should check three things. A warp during a grind ends it through `leave (true)` and leaves the skater at the warp target. An ordinary grind still runs to the rail's end. Landing slightly off the rail's line still starts a grind.